A burning stuck arrow should pass its fire to flammable things next to it, and the weapon test should check this. Today the test only shows that an arrow set alight by the flame thrower burns away. It never checks that fire spreads from one arrow to a second arrow stuck beside it, so that behaviour can break unnoticed.

The flame-thrower test in WeaponTests fires an arrow and holds the flame thrower on the boss. It then checks that the Flame object under FlameThrowerWeaponManager is gone once firing stops. After that it steps 3 seconds and asserts that no ArrowWeaponScript remains. So it covers a stuck arrow catching fire and burning away. It never checks whether a burning arrow lights anything near it, and fire spreading is the part most likely to break quietly.

I'll replace the 3-second wait with three shorter steps. Right after the flame stops, I select the arrow again, tap AboveHead so a second arrow sticks near the burning one, and step 0.8 seconds. Then I find the one FlammableScript that is not the first arrow and assert isOnFire on it. Next I step 1.5 seconds and assert that the first arrow is destroyed, using Unity's == null check. Another 1.5 seconds should leave no ArrowWeaponScript at all, which means the second arrow burned out too. These timings probably need checking against the real burn and spread durations. The Single call also assumes that only these two flammables exist in the scene. The test name should change to describe the spreading.